The Petri definition document's Properties section stores its values badly. Each value (entities pattern path, behavior pattern path, net pattern path, file name, version, version bis) comes out in the XML as escaped text like "&lt;![CDATA[...]]&gt;" and not as a real CDATA block. Anything that reads these properties back gets the literal wrapper characters mixed into the value, so paths and versions don't round-trip. The properties should be written as proper CDATA content, so that reading an element's text gives exactly the original value.

Right now each property element is created under /BPDefinition/Properties and then filled by setting InnerText to a string that joins "<![CDATA[", the value, and "]]>". InnerText sets plain character data, so the document escapes the angle brackets when it serializes. The output holds an escaped pseudo-CDATA marker, not a CDATA section. Reading InnerText back returns the value wrapped in the literal "<![CDATA[" and "]]>". That is the bug: the wrapper was meant to be markup, but InnerText always treats what it gets as text.

The fix is to build a real CDATA node with XmlDocPetriDefinition.CreateCDataSection(value) and append it as a child of the new element. That keeps the CDATA intent, which the code clearly wanted, probably so that paths with characters like & or < stay readable in the file. I could drop CDATA and just set InnerText to the raw value, since the document would escape it correctly. But the author plainly wanted CDATA output, and building the node directly is the smallest faithful change. AppendChild returns the new CDATA node, not the element, but nothing uses that return value here, so the chained calls are fine. The function still returns XmlDocPetriDefinition.

Edge cases: if a value contains "]]>", creating the node may still work but saving the document will probably throw, which the old escaped text avoided. A null value probably produces an empty section, though that behaviour needs checking. Any code that reads these properties and strips a literal "<![CDATA[" prefix to work around the old output needs a look, because after this change that stripping is no longer needed. A test should build the definition, serialize it, reload it, and assert that each property's InnerText equals its original value exactly. It should use a path containing & or < and check that the serialized XML holds a true CDATA section.